The image-decoding helpers in obtaDexGraphics carry unclear suffixes, ImageFromBytes_zm and ImageFromBytes_pm, that say nothing about what each one does. Callers reading the field-value code can't easily tell which to use. Give them descriptive names, and leave their behavior exactly as it is.

Today the public ImageFromBytes_zm returns null for null input. Otherwise it first tries the private ImageFromBytes_pm at offset 78, but only when the buffer starts with the bytes 21 and 28 and the documented length condition holds. If that yields nothing, it falls back to offset 0. The two names differ only by an opaque suffix, and the private one shares the public name even though it does something different: it decodes at a given offset. I'll rename the public entry point to plain ImageFromBytes, since that is what callers want. The private helper becomes DecodeImageAt, so its offset parameter reads naturally. A thin wrapper under the old name would keep noise around for no clear gain.

The logic stays untouched: the header check, offset 78, and the fallback to 0. The one caller I know of, the field-value getter that turns a byte[] into an Image, must switch to obtaDexGraphics.ImageFromBytes. I still need to search the project for any other references to ImageFromBytes_zm. Tests should pin down that null input still gives null, that a buffer with the header decodes from 78, and that a failed header decode still falls back to offset 0.